Editing a tag is refused with a "name in use" error whenever its name matches any existing tag. This happens even when the tag keeps its own name, or when the name belongs only to a tag of a different category, such as a door tag. Renames should be rejected only when another tag in the same category already has that name.

In the tag update action, the uniqueness check reads db.Tags.Any(a => a.Name == newName). That counts the tag being edited, so re-sending its current name trips Lang.Validation.NameInUse. It also ignores category, so a user tag can't take a name used by a door tag. The fix is to narrow the query so it skips the tag's own id and compares only against tags with the same Category as the loaded result. I'm adjusting the query rather than special-casing "name unchanged", because the category rule is needed anyway and excluding by id covers both cases. Whether creation enforces uniqueness the same way probably deserves a look, but this pass only touches update.

The user-tag test should pin down three outcomes. Editing VIP with the name "VIP" returns OK. After a "Lobby" tag of Type "Doors" is posted, renaming VIP to "Lobby" returns OK. Renaming VIP to "Night", which another user tag holds, still returns BadRequest. The body goes through the Properties/Name shape the endpoint reads.